Changing the reverb's impulse response while audio is playing is not reliable. Sometimes the wet signal never comes back after the crossfade and the effect stays dry. When the new IR needs a different convolution block size, for example after a block-size override or at high sample rates such as 176.4 kHz, playback can misbehave. Rapid IR or decay changes can also let an older, slower preparation overwrite a newer one. A live IR change should keep audio flowing, bring the wet back within a short time, and always end on the most recent IR and decay the user chose.

Right now a live swap goes through a FadeOut state, then Hold, then FadeIn. The audio thread leaves Hold only when the generation stamped on the next ping-pong output buffer (`_outputBufGen[nextOutIdx]`) differs from `_audioOutGen`. `SwapAsyncBuffers` updates `_audioOutGen` whenever it sees a new generation, even during FadeOut. If the worker finishes a block with the new IR before the fade-out ends, the change gets absorbed early. Hold then sees equal generations forever, and the wet stays silent. The fix is to leave `_audioOutGen` untouched while `_irSwapState` is FadeOut, so Hold still sees the change.

Block-size changes are a separate problem. A swap reallocates only the worker's buffers. The audio side still swaps when `_inputFillPos >= _blockSize`, so once `_blockSize` no longer matches the ping-pong buffers it either writes past a smaller buffer or swaps too late or too early. I want the swap threshold to follow `inBuf.Length`, the buffer actually being filled. Then in `SwapAsyncBuffers`, at the point where the worker is idle, I resize `_inputBufs`, `_outputBufsL/R` and the dry-delay line (`_dryDelaySamples` is 2 × block size) whenever `_inputBufs[0].Length != _blockSize`. I could resize in the worker instead, but the worker would then be touching buffers the audio thread reads. Doing it in the audio thread's swap keeps ownership clear. The first block after a swap to a larger size still arrives with old-sized input, so the worker will probably throw on it. Today the catch swallows the exception, leaves stale samples in the output buffer and never stamps a generation, and that also stalls Hold. In the catch I clear both output channels for that index and set `_outputBufGen[outIdx]` to `_workerIrGeneration`. The failed block plays as silence and the state machine still advances.

The injection path has a race. It checks only that `_irRawL` is non-empty before installing `_pendingIrL/R`. If the user loads two IRs or nudges decay quickly, a slower, older preparation can land after the newer one. Under `_stateLock` I also compare `_irRawL` by reference against the `rawL` this job started from, and `_decay` against its `decay`. A mismatch means a newer request has its own injection, so this one is dropped.

A test should run the processor with a loaded IR and noise input, confirm wet energy, then load a different IR and keep processing. After a settling period the output must have nonzero energy again. It should run once with a forced block-size change through `OverrideBlockSize` at 48 kHz and once at 176.4 kHz with no override, where the block size probably differs by IR. DryGain is zero so only the wet counts. Short sleeps between calls give the worker time to run.